A recording of a battle should end when the battle ends, not only at a reset. Today, a run that plays through to the result screen keeps recording, and its theme, level and difficulty are never attached. Three smaller gaps come with this. The screen description does not say which music is playing, at what volume, or whether it is muted. The Everyplay actions leave no trace in the log. The text console cannot press an on-screen GUI button. Tests and anyone scripting the game need all of these visible and drivable.

The scene test for Everyplay checks several things: recording starts from the button at 37 1099, it pauses with the game, it stops with metadata at a reset, and the last recording plays. It never covers a battle that simply runs to its end. I want the test to go on after playback. It taps 320 508 to get back into play (probably dismissing the menu, though I should confirm which button that is) and starts a fresh recording. At that moment the metadata should be null, because a new recording must not carry the old values. Then it waits until the battle reaches STATE.Result. For that I keep the BattleLogic that StartBattle returns and poll at most 120 one-second waits, then wait one more second so the stop can land. After that, recording should be off, and Theme, Level and Difficulty should read 1, 1 and "Hard". I also assert that the log contains "Everyplay: playing the last recording", so playback is observable and not just counted.

In the music test, I check the described screen before the first mute tap. It should say that bgm_battle plays at volume 0.50 and is muted. That pins down the state the toggle starts from, which IsTurnUpMusic alone does not show.

The console log test calls GUI.Press directly and then waits twice. I would rather drive it the same way a person at the console would. So the harness gets a press command that joins the remaining words into the button text, calls GUI.Press and advances one frame. The usage line has to list it too. Because the command advances a frame itself, one of the two waits after each press is no longer needed.